The shrink-wrap window can only be opened from scratch. Callers that already have a set of selected entity ids and an offset distance cannot hand them over, so the user has to reselect and re-enter values. The window should open already filled with a given selection and offset.

Today ShrinkWrap_View has no constructor that takes inputs. A caller that has already collected entities and computed an offset cannot pass them in. The view model ShrinkWrapVM exposes ShaveValue and SelectedIds, so a second constructor that accepts a List<ObjectId> and a double can build the view model with those values before binding it. It wraps this in the usual setup: InitializeComponent before it, then assign DataContext, call UpdateTextBlock so the displayed count reflects the preloaded selection. SelectedIds is an ObjectIdCollection, so I convert the list via ToArray. That needs System.Collections.Generic and Teigha.DatabaseServices imports.

I need to check whether ToArray on List resolves without System.Linq. It does, since List<T> has its own ToArray. I leave the existing parameterless construction path alone. An empty list should still work and show a zero count. A null list would throw, and that is probably acceptable for internal callers. The calling code elsewhere has to be updated to use this constructor. A test should confirm that the view model receives the given ShaveValue and that SelectedIds holds the same ids in order.